Toggling a rail's Enable checkbox on the Sequencing tab writes the wrong bytes to the TON_MAX register (62h): it gets the D2h configuration buffer instead of the intended word. Disabling should leave FFFFh and enabling 7FFFh, so that reading the tab back shows the true state.

In the Enable-column branch of dgv_Seq_CellEndEdit, the code builds `data` for the D2h write and refreshes the Output Type cell from `data[0]`. It then passes that same `data` buffer to the two-byte write of 0x62. The word meant for TON_MAX is already in `value1`, but it never reaches the device. So register 62h ends up holding the configuration byte plus whatever else is in the buffer, not FFFFh or 7FFFh. The same mistake appears in two places: one inside the branch that also updates the Output Type cell, and one in the later path that ORs 0x81 into `data[0]`. Both need fixing.

I'll build a fresh two-byte array from `value1`, low byte first then high byte, rather than reuse or resize `data`, because `data` still has to carry the D2h byte. For the test, I'll toggle cell [1,0] to false and then to true, call dgv_Seq_CellEndEdit, re-read the Sequencing tab, and check that the tooltip in column 6 reads "FFFFh" and then "7FFFh". Running both directions in one loop also shows that the second write replaces the first.